The spar buoy builds its schedule activities by hand: project management at day 0, then each cost-group activity linked end-to-start to the one before it. Jackets now need the same sequence in the schedule, and copying that loop into every component invites drift. The spar buoy should keep producing exactly the schedule it does today, and it should share one way of building such a chain with other components.

Right now the spar buoy's ScheduleActivities creates a ScheduleActivitiesDictionary, adds ProjManage with StartDay 0, then walks ScheduledCostGroups. For each code it adds a ScheduleActivity whose Duration is the maximum of InstallationSubComponent.GetVesselTotalDuration_days over all SparBuoyInstallationVesselType values when the code is Installation, and 0.0 otherwise. Each activity gets an EndToStart link with 0.0 lag to the previous one. Jacket, which is becoming an IScheduleComponent, needs the same chain with only Construction carrying a duration. So I am moving the loop into a static InSequence on ScheduleActivitiesDictionary. It takes the component, the ordered codes and a duration function. The caller keeps its own rule for which activity has days; the dictionary owns the linking.

I prefer a Func over a fixed "installation code plus days" pair. Jacket puts its days on Construction, not Installation, and a function also handles any later component whose durations vary per code. The spar buoy's rule goes into a lambda unchanged, and the vessel maximum is still computed only for Installation. Ordering matters: ScheduledCostGroups is an array, so iteration order is preserved. Jacket passes Dictionary.Keys, and its enumeration order probably deserves a look. A test should pin the spar buoy result: ProjManage at day 0, each cost group linked EndToStart at 0.0 lag to its predecessor, and nonzero duration only on Installation.